The multi-device grid code carries clutter that makes it harder to read and draws compiler warnings. In the column-enable loop, the variable holding the scanned bus address is called non_exist_psu, and the address parsed from the grid is called existing_psu. Both names say the opposite of what the values are. Several locals are assigned but never read: a label copy in the read loop, and row/column index variables in the tooltip handler. The bit-test helpers copy their argument into a temporary before masking it. The clutter should go, and behaviour must stay exactly the same.

The enable loop compares each entry of Globals.DevAddrArray with the address in row 0 of grid column i+1, parsed as hex. When they match, it ticks row 1 of that column. The logic is fine, but the names are backwards. non_exist_psu holds an address the scan did find, and existing_psu holds whatever the column is configured for. I'll rename them to scannedAdr and columnAdr. The comparison, the Convert.ToUInt32 base-16 parse, and the int-to-uint comparison all stay the same. Only the names change.

In the read loop, mylbl copies GridMutliTable[i].lbl and is never used afterward. In the tooltip handler, rIdx and cIdx are declared at zero, assigned from e.RowIndex and e.ColumnIndex after the early return, and then never read. The rest of the handler uses e.RowIndex directly. The early-return condition stays as it is. Removing these locals changes nothing observable. I don't need to check that nothing further down that handler refers to rIdx or cIdx, because the compiler will catch it if something does.

GetBits1 copies val into temp and returns (temp & mask) > 0. Using val directly gives the same result. The comment about bit 31 still applies: it holds because the masks stay at 0x8000 or less, not because of the copy. GetBits2 in the other file widens a Byte to int before the AND. C# already promotes a byte to int in a binary & with an int, so masking val directly behaves the same. I'll make that simplification there too so the two helpers stay consistent.

Every change here is meant to keep behaviour identical, so testing should pin down that nothing shifts. Columns whose row-0 hex address matches a scanned device get row 1 ticked, and the others are left alone. Tooltips still appear only for row 2 and for status rows 17 to 24 outside column 0. GetBits1 and GetBits2 return the same values for every mask in the bitmask table, including 0x8000 with a value that has that bit set.